Saving and reloading a codeplug does not round-trip cleanly. The menu hang time is lost. The "radio disabled" setting is never written out. Menu-enable flags read back after the hang time can come back wrong. These settings should survive a save and reload unchanged.

When the general-settings block is parsed, the reader takes PowerUpPWDEn, LanguageSelect and KeypadDisable, each with its own tmpOffset++. It then goes straight into the four menu-enable bitfield bytes. The hang time byte probably sits between KeypadDisable and those bitfields, but nothing consumes it. So the reader treats it as the first bitfield byte, and every menu flag after it is off by one byte. A hang time of 0 would read back as a row of disabled menu items, MenuItem_CallAlert among them. I'll read the byte into MenuItem_MenuHangTime at that position. Simply skipping it with a bare tmpOffset++ would fix the alignment but still drop the value.

On the write side, both encoders hardcode bit 2 of the flags byte as clear. One of them even writes a meaningless 0 << 6. Both should OR in RadioDisabled << 2 next to WorkInMainCH and Companding. I still need to check that the reader decodes bit 2 back into RadioDisabled.

The round-trip test should set RadioDisabled to 1 and MenuItem_MenuHangTime to 0, then assert both values. It should also assert that MenuItem_CallAlert is still 1. A zero hang time would show up as a cleared menu flag if the bytes were misaligned.